The document tab code is hard to read and easy to break. The active tool is tracked as bare numbers, so the meaning of a check like "tool is 1" has to be looked up each time. The unsaved-edits test is spelled out by hand in several places. Some names no longer match what they hold, such as the fields recorded for inline form controls and the page layer that carries form fields. The text-replace path also copies values into throwaway locals. I want this tidied so the intent is clear, with no change to how tabs, tools, saving or shortcuts behave.

Right now `_tool` is an int. The code compares it against 0 for the default select state and against 1 for the merge workspace, and `SetTool` also uses 2 to show the split panel. These magic numbers are spread across `IsEmpty`, `OpenAsync`, the merge entry point, drag-and-drop routing in the file list's drop handler, `FileList_SelectionChanged`, the key handler (Ctrl+V paste, the two-step Escape) and the guard that blocks a language switch. Reading any one of them means remembering the numbering. I'll add a `Tool` enum and change `SetTool`'s parameter to it. Every comparison then reads as `Tool.Select` or `Tool.Merge`. Its other members probably cover split and whatever other values `SetTool` handles, and I still need to check each remaining panel branch there. An enum gives the compiler something to check at every call site. Named int constants would not.

The dirty check is the second thread. `IsEmpty`, `TabTitle`, the Ctrl+S condition and the language-switch guard all read `_dirty` directly, next to `FormDirty` and `ProjectHistoryDirty`. I'll route these through one `EditsDirty` property so the tab title, the emptiness test, the save shortcut and the language guard share one definition of "edits are unsaved". It probably wraps `_dirty` for now, but I still need to confirm what it should include and that no other `_dirty` read that feeds these decisions is left behind. `FormDirty`, `ProjectHistoryDirty`, `HasEdits` and the undo/redo checks keep their current roles.

The `_formControls` list is a tuple named `(Page, Name, Control)`. The names look wrong for what gets stored. The first element reads more like an index into the form widgets than a page number, and the string looks like the value a checkbox or radio sets when on, not a field name. I'll rename them to `Index` and `OnValue`. This doesn't change what is stored or how it behaves, but every place that reads `.Page` or `.Name` from these tuples has to be updated. I'll search for those before relying on the compiler alone. In the same spirit, the second canvas in each page slot is where `DrawInlineForms` and the designed fields go, so I'll call it `formLayer` instead of `editLayer` where the slots are built. The form properties dialog's local helper `st` becomes `Add`.

There are two small cleanups in this file. `FindItem` uses `(source as DependencyObject) is { } d`, which is just the long form of `source is DependencyObject d`. Both give null for non-dependency sources. In the text-replace flow, the page id, kind, text, size, font, bold, italic and the transparent colour are each copied into a local and used once. I'll pass `_selectedPage`, `MarkupKind.Text`, `_selectedText`, `size`, `fontFamily`, `bold`, `italic` and `uint.MaxValue` straight into the `PdfMarkup` constructor, keeping the same argument order. The clamped box edges stay as they are, and so does the comment explaining them.

A few points need care. `SetTool(Tool.Select)` must still be allowed while edits exist, because its early return only fires for non-select tools. Escape must still first drop to `ReaderMode.Select` when no tool is open, and close the tool otherwise. Merge-mode drops must keep adding files rather than opening them. `FileList_SelectionChanged` must still ignore selection outside the merge tool.

Since this is meant to be behaviour-neutral, tests should pin down the current outcomes. A fresh tab reports `IsEmpty`, and opening merge makes it non-empty. The tab title gains the " •" marker exactly when edits, form changes or project history are dirty. Ctrl+S is taken only under the existing conditions. The language switch throws while a tool is open or edits are unsaved. Dropping files in merge mode adds them to the list. A replaced text markup ends up with the same page, bounds, font, style and transparent fill as before.